In the tax filing schedules page, two names no longer say what they hold. The injected schedule client is called TaxFilingClient, which sits oddly beside ClientClient, the client that fetches customer records, and makes it easy to reach for the wrong one. The value returned when a schedule is created is stored as `success`, but it is compared as a number and is really the new schedule's id. The goal is readable naming in this component, with no change in behaviour: loading, creating, completing and deleting schedules must work exactly as they do now.

The component has two injected browser clients. ClientClient pages through customer records, and TaxFilingClient, an ITaxFilingScheduleBrowserClient, handles the schedule operations: GetAllAsync when data loads, CreateAsync when the form is saved, MarkCompletedAsync, and DeleteAsync. The name TaxFilingClient hides the fact that this is the schedule service. Next to ClientClient it also reads as if it were another kind of customer client. I plan to rename the property to ScheduleClient so that it matches its interface and the page's subject. Renaming it after the full interface would be longer and would add nothing. ClientClient is an awkward name too, but I am leaving it alone so this change stays small.

In the create path, the result of CreateAsync is stored in `success`, and the code then checks `success > 0`. The existing comment already says that success is judged by a positive return value. A boolean-sounding name holding an integer is misleading, and the value is most likely the newly created id. So I am renaming the variable to `id` and keeping the `> 0` comparison exactly as it is. If the method returns something other than an id, the name is still no worse than before, but I should check the interface to confirm what it returns.

The property is private and set by [Inject], so the framework resolves it by its type. Renaming it does not affect how it is registered. I still need to change every use inside the class: the load, create, mark-complete and delete calls. Any other reference elsewhere in the component also needs a look, or the build will break. There is no behaviour to test here beyond what already exists. The existing tests, or a quick manual pass that loads, creates, completes and deletes a schedule, should still pass, and the success and failure snackbars should still appear under the same conditions.